The ball selection screen and other menu and gameplay scripts are full of casts that do nothing. Values get converted to the type they already have, for example `as GameObject` applied twice around a single `Instantiate` call, or `(TextAsset)` wrapped around an `as TextAsset`. These pile-ups make simple loading and instantiation lines hard to read and review. They should be reduced to the casts the compiler actually needs, with no change in how balls, data files or menus behave.

Two kinds of call in `BallSelection` load from Resources with a type filter. The display-ball and ball-page code passes `typeof(GameObject)` to `Resources.Load`, converts the result with `as GameObject`, hands it to `Instantiate`, and then converts `Instantiate`'s result with `as GameObject` again. The init code does `(TextAsset)(Resources.Load(..., typeof(TextAsset)) as TextAsset)`.

The inner `as GameObject` adds nothing. `Instantiate` accepts a plain `Object`, so only the outer conversion matters, because that is what gives `DisplayBall` or `ball` a `GameObject` type. The same holds for the TextAsset line: one `as TextAsset` is enough, and the extra hard cast on top of it is pointless. I keep exactly one conversion in each place instead of removing them all, because `Resources.Load` and `Instantiate` both return `Object`.

The edge case is a ball name with no prefab under `BowlingBalls`. Before, `Load` returns null, the inner `as` keeps it null, and `Instantiate` throws. After, `Instantiate` receives null directly and still fails. So the failure mode stays the same, and the comment above it stays accurate.

The same tidy-up runs through the related scripts. They drop redundant `GetComponent<T>() as T` conversions, `(bool)` casts on objects used as conditions, and `(GameObject)` casts around `Resources.Load` passed to `Instantiate`. They should each be checked to confirm that every remaining cast is still the one the assignment needs.

A test should pin down that the shown ball and every ball page still instantiate with their `BallController` UI working. It should also confirm that the ball data file still loads and parses through `ParseData`.